The crash-log uploader carries small redundancies: a one-use local for the server base URL, and a second computation of the upload file name beside a name variable already in scope. Please tidy it, keeping the upload address and reported file name exactly as today.

On startup the uploader builds the path of the "crash" folder under Application.persistentDataPath. It copies NetWorkManager.baseUrl into a local only to append "/api/card-key/logReport" and pass the result to UploadFilesInDirectory. Inside the per-file loop, the form's "file" field gets its name from Path.GetFileName(filePath), even though a fileName variable is already in scope. That variable probably holds the same value; I'll check where it is assigned before relying on it. If it were set differently, for example with a prefix, the name the server receives would change, and that would be a behaviour change rather than a cleanup.

The fix is to read NetWorkManager.baseUrl inline and pass fileName to AddBinaryData. The string concatenation, form field name and POST flow stay as they are. The same kind of cleanup is going into TWordPlayer, so nothing else in this file needs to change. A test should confirm that the request URL and the uploaded file name match what they were before.